When the client fetches a content stream and the server answers with a failure that is not a JSON error, such as an HTML error page, or sends no content type at all, things go wrong. A missing content type crashes the client. An HTML page comes back as if it were the requested content. Failed replies should surface as errors, not as data.

Right now the stream-returning path reads response.Content.Headers.ContentType.MediaType directly. That throws a null reference when the reply carries no content type. When the media type is application/json, the body is buffered into a MemoryStream, handed to ProcessError, and then rewound. Any other reply, successful or not, is returned as the stream. So a 404 HTML page gets handed to the caller as the content.

I'll null-check the content type first. After the JSON branch I'll call response.EnsureSuccessStatusCode(). JSON error bodies still go to ProcessError first, which keeps its typed exceptions such as AccessDeniedException. Any other failed reply then throws HttpRequestException, and only successful replies return a stream. If ProcessError returns on a failed JSON reply, that reply now throws as well, so the comment needs updating. The same code exists in another client file, and it needs the same fix. A test should pin down that GetStream on a missing content path throws HttpRequestException.